When a wireframe face is built as a copy of another face, the two end up sharing one list of infill symbol numbers. Refreshing the copy's infill drawing data clears the original's symbols too. Each face should keep its own symbols, independent of the other.

Right now the WireframeFace copy constructor assigns FuSymbolNo = face.FuSymbolNo. That hands the copy the same list instance as the source, and a comment next to it even warns about this. Anything that mutates the list on one face changes the other. The comment gives RefreshInfillDrawingData as an example that clears it, so refreshing a copy wipes out the source face's symbols. The vertex and edge lists in the same constructor are already built as new lists from the inputs. The fix is to do the same here: construct a new List<int> from face.FuSymbolNo. Because the elements are ints, a shallow copy fully separates the two. I'll also drop the comment, since it no longer describes the behaviour.

The other fields copied alongside it, such as IsSelectable, _forceEqualSash and InfillClass, may still need a look to see whether any are mutable references. For a test, I'll add a face to a model inside an operation and give it symbols 1, 2 and 3. Then I'll build a copy through the constructor, call RefreshInfillDrawingData on the copy, and assert the original still holds exactly 1, 2, 3.